The closure classes in the timeline and program code have cryptic names such as `fv`, `fw`, `fx`, `ep` and `bnd`. Stack traces and call sites reveal nothing about what they do. They should carry descriptive names so the code can be read and debugged, with no change in behavior.

At this call site, in the schedule-revision branch, I build a `TimelineNodePtr` for the matching revision node. I do it with `ValueOption.Map` and a closure object constructed as `new fv(nextPartitionedDataset, ptrToPrevNode.dataDate)`. The class is an `FSharpFunc<TimelineNode, TimelineNodePtr>` that wraps a node into a pointer for the given dataset and data date. Its name says none of that. I'm renaming it `MakeTimelineNodePtr` across the codebase. The construction and the arguments stay exactly the same, so the mapping and the later `IsSome` branch behave as before.

The rename has to be done consistently. The class declaration itself and every `new fv(...)` / `new Program.fv(...)` reference must change together, or the build breaks. That includes the revision-group selection helper, which also uses `fw`. Related renames are `fw` to `GetRevisionGroupNodeOfKind`, `fx` to `NodeTypeSatisfies`, `ep` to `TriggerExternalMsgDispatched` and `bnd` to `GetPeriodPushPullSize`. If anything is serialized by type name, that probably needs a look, since these classes are `[Serializable]`. Existing timeline navigation tests should pass unchanged. There is nothing new for a test to pin down beyond that the selection results stay identical.